The routine that builds the product tree copies six CATIA product attributes onto each node: Revision, PartNumber, Definition, DescriptionInst, DescriptionRef and Nomenclature. It does this once for the root and once for every component. Each time, it first reads the six values into throwaway local variables and then passes those variables to SetPropVal. This doubles the length of both blocks and makes them harder to scan and keep in sync. The goal is a tidier version that copies the same attributes with the same property names and leaves the nodes' behaviour unchanged.

In both places, the root node and each componentNode inside the child loop, the code reads prodOrigin.Revision, PartNumber, Definition, DescriptionInst, DescriptionRef and Nomenclature into lowercase string locals. It then calls entity.SetPropVal with those locals under the matching property names. Nothing else uses the locals, so each block holds six lines of pure indirection before the six lines that do the work.

I want to pass the prodOrigin properties straight into SetPropVal and drop the locals. The obvious alternative the code suggests is a small helper that takes an entity and a product and sets all six, because the two blocks are now identical apart from the target node. I am holding back on that for now. Inlining is the smallest change that removes the noise while keeping each block readable where it sits. A helper would also need a parameter for prodOrigin's type, and I would want to confirm that type is the same in both places first.

The main thing to watch is evaluation order and the number of property reads. prodOrigin is probably a COM object from the CATIA interop, so each property access is a call across the boundary. Before, each property was read once, and every read finished before the first SetPropVal. After, each read happens just before its own SetPropVal, still once per property. If one of the getters throws, the node may end up with more properties set than it would have before. The getters already sat in the same block as the calls, so I expect no real difference. The property name strings and their order stay exactly as they are.

No other code needs to change. A test should build a root and at least one child from a product whose six attributes hold distinct values. It should then check that each node's entity reports those values under the six property names, the same as before the cleanup.